The task-generation code and a few UI scripts are harder to read than they need to be. Goal calculations use throwaway names like lTmp and calcRT for the same idea, the "full, unscaled goal". Booleans are compared to true. A ternary returns true or false. A float multiplication carries a cast that does nothing. The investment upgrade method is misspelled Inv_Uprade. I want these cleaned up so the intent of the code is clear and names are consistent. Gameplay must not change: the same goals, reward tiers and upgrade behaviour as today.

In the coin task and the tap task, the goal starts from _goalRewardTier times 60 times iEra, which is 2100 at tier 5 and era 7. It goes through ScaleTask and is rounded. If the scaled result equals the unscaled value, a 50% roll doubles it and sets the reward tier to 10. The coin task stores the unscaled value in lTmp and the tap task stores it in calcRT. Both names hide what the value means. The equality check is the only reason to keep it, and it asks whether scaling returned the full amount. I'll give both locals one descriptive name so the two blocks read the same and the doubling condition explains itself.

In the coin task's positive-tap-value branch, _fTapValue is multiplied by (float)iBtc. C# already promotes the int to float in a float-times-int product, so the cast changes nothing and I'll drop it. The result, including any float rounding on large counts, stays identical. The `activeSelf == true` check on _taskComplete gets the same treatment as the similar checks in AppUpgrades, where `isSpecial`, `Software_Buy(se)` and `DebugFastUpgrade` are also compared to true. In AppHelp, the arrow visibility uses `? true : false` around a comparison that is already a bool, so I'll pass the comparison straight to SetActive.

The one change that reaches past a single file is renaming Inv_Uprade on PanelMain. Every caller has to move with it: Click_FullView_Upgrade in AppInvestments and the two test cases that buy the lottery investment and then upgrade it. Anything else that calls the old name probably needs a project-wide search before the rename. That includes reflection, string-based lookups and anything wired in the editor. Otherwise the build breaks or a binding silently stops working.

No behaviour should shift, so tests should pin the existing values rather than new ones. At full scale the goal should be 2100, or 4200 with tier 10 when doubled. A tap value of 2.5 should still give a 5250-coin goal. The existing upgrade test that checks offlineLevel should still see it reach 1 after calling the renamed method.